The easing and interpolation helpers in RectOperations have unreadable names, so nobody can tell which curve a caller uses without reading the method body. Animation code elsewhere calls these helpers for rectangle moves, fades and height transitions, and choosing or reviewing an easing takes guesswork. Each public helper should get a name that says what it does: the rectangle interpolation entry point and the linear, ease-in, ease-out and ease-in-out quadratic curves. Every existing caller should keep working unchanged, and the animation results must stay exactly the same.

RectOperations has one rectangle-level entry point and four scalar curves. The entry point takes start and end SKRects, a progress value and a RectAnimationEasing. It returns end once progress is at least 1. Otherwise it switches on the easing and builds a new SKRect by running Left, Top, Right and Bottom through one scalar helper. An unmatched easing reaches a throw whose message goes through DecodeString, and I leave that alone. Each scalar helper also returns end when progress is at least 1.

The only real problem is naming. The helpers are called from other animation code, including the ghost-trail loop, the fade of a value, the rectangle move, and the _smallHeight transition, which casts a float result to int. At those call sites nothing tells a reader which curve is in play. The bodies do tell me. One is start + (end - start) * progress, so it is Linear. One returns change * time * time + start, so it is EaseInQuad. One has a second-half branch of -change / 2 * (time * (time - 2) - 1) + start, so it is EaseInOutQuad. The fourth is probably the ease-out quadratic, and I'll confirm that against its full body before I name it EaseOutQuad. The rectangle entry point becomes Interpolate.

I'm renaming in place rather than adding readable wrappers that forward to the old methods. Wrappers would leave two names for each curve and keep the unclear ones usable. A straight rename changes no bodies, so behaviour stays identical, including the progress >= 1 early return and the throw path. The RectAnimationEasing members keep their current names here. Inside Interpolate, each case still calls the same curve it calls today. I'll keep the case-to-function pairing exactly as it is and only change the names.

The renamed methods are public static, so every caller has to move with them. In the files I'm touching, that means the three Interpolate calls, the Linear call for the fade, and the EaseInOutQuad call for _smallHeight. Other files change too, so I'll search the whole project for each old name and check that nothing reaches these methods by string, such as reflection or serialized method names. The build will catch any direct call I miss, but it won't catch those.

Edge cases carry through unchanged because no logic moves. Progress at or above 1 snaps to end in every helper. Progress below 0 is not clamped, so callers passing elapsed / duration before the start time would extrapolate just as they do now. A zero duration gives infinity or NaN, and that behaviour stays as it is too. The ghost-trail loop subtracts 1.5 from elapsed while elapsed is greater than 2, and then calls Interpolate again. That loop's behaviour depends only on the function it calls, and that function is unchanged.

A test should pin each curve's values so a future mix-up between names and bodies shows up. Linear at progress 0.5 should give the midpoint. EaseInQuad at 0.5 should give a quarter of the change, and EaseInOutQuad at 0.5 should give half. All four should return end exactly at progress 1 and above, and start at 0. For Interpolate, a test per enum member should confirm it applies the same curve to all four edges, and an out-of-range enum value should still throw.